Recording a chain acceptance run and approving it both commit their comparisons and package-history evidence. The suite itself never changes. After a run, re-reading the suite does not show it. After an approval, the new revision, references, approver and approval time are gone. Both operations should persist the updated suite in the same transaction as the evidence. Approval should take the acting user and check time from the caller. Its package-history entry should say whether the batch's signed package has to be created or rebuilt, so reviewers know what comes next.

Today RecordChainAcceptedXmlAsync opens a connection, starts a transaction, and loads the suite through RequireChainAcceptanceSuite. It rejects a stale revision, records the accepted comparisons and the distribution evidence, and builds finished as current with the new run. Then it commits and returns finished without ever writing it. ApproveChainAcceptedXmlAsync has the same gap. It builds a suite with a fresh Revision, References, ApprovedAt, ApprovedBy, the checked run and ImportedReferencePending cleared, then commits without storing it. So the evidence rows land but the acceptance state stays behind. Approval also gets its actor from RequireActor and its timestamp from DateTimeOffset.UtcNow, which ties the store to ambient request state.

The fix is to read and write the suite on the same connection and transaction. I load it with ReadChainAcceptanceAsync, the reader the store's other accessors already use, passing the open transaction. Then I call WriteChainAcceptanceAsync with the new suite just before Commit. Because the commit stays last, any earlier conflict or failure disposes the transaction uncommitted and rolls back the comparisons, distribution evidence, office log entry and suite together. I open the connection directly from _storage, which the new constructor builds with foreign keys on and pooling off, matching ActiveAcceptanceChainAsync.

Approval now takes actor and checkedAt as parameters. The single timestamp still feeds both the OfficeRun log and ApprovedAt, and callers that already resolved the session user pass it in. The older ChangeChainAcceptanceAsync-based RecordChainAcceptanceAsync and ApproveChainAcceptanceAsync go away, so their callers need to move to these two methods. I also need to check that nothing else still calls RequireChainAcceptanceSuite or RequireActor.

RecordChainDistributionAsync gets a real definition. It writes a package-trust entry through ReportPackageTrust.WriteAsync. When the run checked a batch, the entry is tied to that batch's id, signing key and package hash. Its evidence includes the run id, the scenario name, and a status: "passed" when the run passed, "complete" when it finished without passing, otherwise "failed". It also carries a step per code with its pinned version, row and page counts, and the PDF, Excel and Word change counts. An optional reason argument carries the follow-up action. On approval the reason is "create-signed-package" when the batch has no package hash, "rebuild-signed-package" when it has one, and none when there is no batch. The removed approval code took this from a constant, PackagePublicationDraft.CreateWithSignature, and I need to confirm its value matches the literal, or reuse the constant.

Edge cases. A missing suite and a stale revision both throw ReportAcceptanceConflict before anything is written. On approval, a missing suite, an incomplete run or a mismatched run id end the same way, so current is non-null past that check. When ImportedReferencePending is set, approval keeps the imported references instead of taking fingerprints from the run. A run with no batch records evidence with null key, hash and batch id. The step's version lookup uses FirstOrDefault over the pins, so an unpinned step gets a null version rather than throwing.

Tests should re-read the suite after recording and confirm the run is stored. After approval they should confirm the new revision, references, ApprovedAt equal to the passed checkedAt, and ApprovedBy equal to the passed actor. A second record using the old revision should then conflict. A conflict midway should leave neither evidence nor suite changes behind. Package history should show the create or rebuild reason according to the batch's package hash, and the evidence status string for passed, complete and failed runs.